The register and price-list tests in this suite pin more than the behaviour we rely on. The last-cash-close test builds its POS through a shared CargarPos helper and asserts that CajaAcumula is not loaded. The price-list activation test asserts the exact suffix of a BusinessException message. We want these tests to check the outcomes callers depend on: the most recent Cierre arqueo of the POS's register, and activating or deactivating a list, including the not-found error. They should use the POS the way the application obtains it.

Today GetUltimoCierreCaja checks Pos.IDCajaAcumula and passes its value to GetUltimoArqueoCajaAntesDeFecha with DateTime.Now as the cut-off. The test relies on that. It loads a bare POS through CargarPos, asserts that CajaAcumula is null, and still expects the latest Cierre before now. The lookup is moving to the CajaAcumula navigation, with Pos.CajaAcumula.GetID(). After that, the test has to hand the facade a POS with the navigation populated. I'll take it from facade.GetSucursal(s.Sucursal, null).POSs, the same path the application uses, and drop the null assertion and the "aunque su navegación no esté cargada" part of the name. CargarPos then has no callers and can go.

There is an edge case. A POS read without its navigation would now be reported as PosWithoutCaja even when it has an IDCajaAcumula. Other callers that set facade.Pos still need a look to confirm they load CajaAcumula. The rest of the test stays: a POS with no register still fails, and the arqueo dated one day in the future must not be picked over the one from the day before.

For ActivarListaDePrecios I keep the checks that the flag toggles in the database and that an unknown id raises EntityNotFoundException with EntityType ListaPrecio. I drop the assertion that the message for a null id ends with " - Entity: ListaPrecio", because exact message wording is not something we want the test to lock in, and I rename the test to match. The same kind of simplification applies to the similar message and type checks in the client and loyalty tests.